The config manager only loads the IAP tables today. The quest dialog, alliance quests, quest rewards, item lookups, NPC dialog, achievements and rural block data have nothing to read. Opening the quest dialog should show the recommended and common quests with their reward icons and the alliance quest tab. Claiming a quest should resolve its group rewards.

Please load the config files these features need on boot, so that each feature can look up rows by id. Quests and items must always be present. Achievements and rural blocks may be missing in some data sets, so they should stay optional.

Right now ConfigManager holds only the IAP tables: DB_IAPPrice, DB_IAPGold and DB_IAPMonthCard. Each is filled by a Build call that takes a json key, a clear action, a build action and a required flag that defaults to true. The IAP tables pass false. The new quest screens all reach into ConfigManager.inst. QuestItemRenderer reads DB_Quest, QuestGroupReward reads DB_Quest and then DB_QuestGroup, AllianceQuestDlg reads DB_AllianceQuest, and ConsumableReward reads DB_Items. None of those fields exist yet, so the quest dialog can't work. Making them fields and building them in the same load routine follows the pattern that is already there.

Many of these tables are just a mapping from internalId to a row type, with nothing else on top. For those I'll use the generic ConfigTable<T>, which parses on "internalId" and offers GetData, Get and Clear. That covers npc dialog, the two achievement tables and the two valhalla achievement tables. I won't write a new config class for each one. Rural block needs a search by stronghold level, so it gets a subclass of ConfigTable. The quest, quest group, link-HUD, alliance quest and items tables keep their own Config classes, because callers use specific members on them such as DB_Items.GetItem.

I'm deciding which tables are required based on which features can't run without them. Quest, quest_group, quest_group_main, items, npc_dialog and the two without a clear action, quest_link_hud and alliance_quest, are required (default flag). Achievement, achievement_main, valhalla_achievement, valhalla_achievement_group and rural_block are optional, like the IAP files. For quest_link_hud and alliance_quest I pass an empty delegate as the clear action rather than a Clear method. I still need to check whether repeated loads in those two classes can leave stale rows behind. Callers of the optional tables must also cope with GetData returning default or null. Both ConfigRuralBlock and QuestGroupReward already do.

A test should boot against stub server data and open Quest/QuestDlg. It should then check the recommended quest name, its reward icon texture, the common quest names and the alliance tab entries. This proves that quest, quest group, items and alliance quest rows all load and resolve. A second test should claim a finished quest and check that the group reward flows through and the next recommended quest follows. Both tests should also assert that no engine exceptions occurred, so a missing required json shows up as a failure.